Changing the volume profile scope setting on the strategy has no effect on the profile that is actually built. Trades and bars keep feeding the profile under whatever scope it already had. The profile should always follow the currently configured scope, even when the setting changes between updates.

Right now UpdateState passes each tick to volumeProfile.AddTrade, and the bar-processing path calls volumeProfile.ProcessBar with the window and state.EntryDate. Neither place tells the profile what ProfileScope the strategy currently has. So the profile probably keeps using whatever Scope it was given when it was created or last set, and a later change to ProfileScope never reaches it. I could push the value through a property setter on the strategy, but I'd need to check where ProfileScope is set and whether it can change outside any setter I control.

The simplest fix is to assign volumeProfile.Scope = ProfileScope right before both AddTrade and ProcessBar. That way ticks and bars always use the current scope. This assumes the Scope setter is cheap, and I still need to check whether assigning the same value again resets any state. A test should change ProfileScope between updates and confirm that the next trade and the next bar are accumulated under the new scope.